Every service (ShipLotsTable, Orders, Scheduling, MaterialRatio and others) carries its own copy of the same SyncAsync loop that sets each incoming item in turn and then returns true. Sync behaviour should be defined once and shared, so later fixes to it reach every service.

Right now ShipLotsTableService.SyncAsync walks request.Items, awaits SetAsync for each one in sequence with the caller's cancellation token, ignores the bool each call returns, and reports true at the end. The same body appears word for word in OrdersService, SchedulingService, MaterialRatioService, ExcessReplenishService and the rest. No base class or shared interface implementation is used here, so I'll write a generic extension method on SyncRequest<T>. It takes a Func<T, Task<bool>> and each service's SyncAsync becomes a one-line expression that passes in its own SetAsync. That keeps each service's public signature as it is. The lambda captures cancellationToken, so the helper doesn't need its own token parameter.

Behaviour has to stay exactly the same. Items still run one after another, not in parallel. An empty list still returns true. Per-item false results are still dropped. Exceptions still propagate out of the returned task and stop the items that follow. SyncAsync loses its async keyword and just returns the helper's task. Because the helper is itself async, the exception-in-task semantics don't change. A test should check that items are set in order, that the result is true even when a set returns false, and that a throwing item stops the ones after it.